When a previous update's installer stays on disk and the pending_update.json record points to a version that is not newer than the running add-in, the updater still treats it as a pending update. It stops there and never fetches the real new release, so users can be stuck on an old version, or get offered an installer that would downgrade them. A leftover installer should count as pending only if it is actually newer than the current version.

Right now the startup check in the auto-update path returns early as soon as ReadPending gives back a record whose SetupPath exists. It never looks at the recorded version. GetPendingIfReady does the same existence checks and also ignores the version. A stale record left over from an update that is already installed therefore blocks the download. My fix is to put the version rule in one place. GetPendingIfReady compares the pending version with WebViewHost.Current's GetCurrentVersionString, using AboutDialog.NormalizeVersion and CompareVersion, and returns null when the pending version is less than or equal to the current one. The startup check then calls GetPendingIfReady instead of repeating its own existence test. This keeps every caller in agreement. If no current version is available, I fall back to the old behaviour rather than throw the record away.

The auto-update test needs a case for this. Before turning auto-update on and starting the add-in, I write a "stale" folder under the updates directory containing a setup.exe. I also write a pending record whose Version is the WebViewHostBase assembly's own version, so it is equal and not newer. The wait loop can no longer poll for the file to exist, because the file is there from the start. It now waits until the pending file mentions 99.1.0.0. The existing assertions then confirm that the new setup.exe was downloaded and the record was replaced. Cleanup also removes the stale folder. The equal-version case is the important edge: it pins down that the comparison is <= and not <.